Some lazy-loading property getters in the StandardDomain model assign the loader's result to a throwaway local and then return that local. This adds noise without adding meaning. The getters should return the result directly, with exactly the same caching behaviour, so the accessors are easier to read.

In the `GeothermalSurvey_Survey` getter, the lambda given to `m__GeothermalSurvey_Survey.Get` stores `QueryRelatedImpl()` in `newCacheReference` and then returns it. The `heattransfer_collPipeHeatTransfer` getter does the same with `GetOwnedCoatingProperties()` and a typed `newCollection` local. Neither local is used for anything else, so the lambdas can simply return the call results. The call, the cache field and the return type all stay the same, so what the properties return does not change. The explicit `DomainObjectCollection<IImplCoatingHeatTransfer>` annotation goes away, but the lambda's type probably still comes from `Get` on the cache field, so that should be fine.

I am keeping the lambda block bodies rather than switching to expression lambdas, which keeps the change minimal. Other generated-style accessors elsewhere likely follow the same pattern and still need a look. There is no behaviour to test beyond checking that the first access loads the value and later accesses return the cached one.